When the program starts, the login on the splash form hides the company and period lists. No period has been opened yet at that point, so the user has no way to choose one. The start's login should show those lists so the first company and period can be picked there. A later re-login, made while a period is already open, should keep the lists hidden as it does today.

Today the Frm_Splash constructor stores Is_Not_First exactly as the caller passes it and always hides CMB_Dore and Label1. Judging by the tests, the start's login is shown as Frm_Splash(True), the same as a re-login from inside the program. So at startup, before any period is open, the period list is hidden and nothing chooses one. The parameter alone cannot tell these two cases apart. The one reliable sign is whether a period is already open, which is whether Mdls_Sarresid.Dore_Code is still 0.

I'll treat the login as "not first" only when the flag is true and Dore_Code is not 0. The lists' visibility then follows Not Me.Is_Not_First. Putting the check in the constructor is simpler than changing every caller. The rest of the form probably already branches on Is_Not_First to fill the lists and open the main window, so that still needs a look.

A test should start from Dore_Code set to 0 and run the splash from its list step. It should pick company 1 and period 1, log in, and then check three things: the main window is visible, Dore_Code and Company_Code are set, and the title holds the company and period names.